Network configuration observations on Windows are flagged as unsuccessful whenever the connection category (public, private or domain) cannot be read, even though the addresses, DNS and DHCP details were collected. The observation should count as valid regardless, so that useful configuration data is not lost.

Right now the observation is built with a single "network.configuration" candidate holding the collected details, such as up to six non-loopback IPv4 DNS servers and the first private DHCP server. The boolean passed to WindowsConfigurationObservation is `category is not null`. The category comes from a lookup documented as returning null when unreadable, which is probably common on some adapters or under restricted permissions. The flag probably marks whether the observation is usable, so one missing field downgrades the whole result even though the candidate is still fully populated.

I will pass `true` unconditionally. The lack of a category should show up as a missing value, not as a failed observation. I won't drop the category lookup, because it still supplies data when it is readable. Consumers that used the flag to detect a missing category need a look, since that signal goes away. A test should force the category lookup to return null and check that the observation is still flagged true and still carries the candidate.